The buffer of ADC samples that other code reads (FullStr, which sound playback uses) holds only the bytes from the most recent device read. The meter, however, works in whole blocks that can include bytes left over from earlier reads. As a result, playback and measurement do not process the same samples. FullStr should hold exactly the samples still waiting for the meter, so that both stay in step.

Right now each read sets FullStr to the fresh ReadStr and then appends those bytes to ADC_Buf, the pending region the meter consumes. Any tail left over from the previous read sits in ADC_Buf but never appears in FullStr. So playback hears the last chunk, while the meter takes blocks that start with older bytes. I want one buffer that serves as both the pending queue and the published FullStr. I build a new array from ADC_Buf[0..ADC_Len) followed by ReadStr, assign it to FullStr and point ADC_Buf at the same array. Growing ADC_Buf with Array.Resize would be simpler, but then FullStr would not match it exactly.

This relies on SaveNextADC leaving the pending bytes at index 0, with ADC_Pos at zero. I still need to confirm that, because otherwise already-consumed bytes would leak into FullStr. Since the two names now share one array, nothing may compact ADC_Buf in place while FullStr is in use. A null read still becomes an empty array. A test should do two reads where the first leaves a partial block and check that FullStr starts with that leftover.